The jet flame particle code has a leftover unused local for the jet position and misleading names in its Draw method. I want it cleaned up so the names say what they hold, matching the naming cleanup in the ship and boss classes, with no change in behavior.

In the constructor, `jPos` is assigned from `ship.JetPosition` and never used, since `Position` already takes the same value. I'll drop it. In Draw, `mwithr` only holds `_owner.Transform` for one call, so I'll pass the transform directly. `CoordinateCenter` is really the sprite origin handed to `spriteBatch.Draw`, so I'll rename it `origin`. The origin is still the texture Height over two on both axes. I'll leave that as it is, because using Width for X would shift the particle if the texture is not square. This is meant as a rename, not a fix.

The transform, color, rotation, scale and layer depth passed to Draw stay exactly as they are, so rendering should not change. No other code should depend on these locals, since they are method-scoped. There is little to test beyond building and checking that jet flames still render in the same place.